The grid column definitions across the forms use an inconsistent set of TipoDatoGrilla values. This form, frmAforoGenerar, uses Lista for plain text columns and Decimal for quantities. Others use General, Entero, Decimales, TextoPequeño, ValorMoneda, or underscore-prefixed names like _Texto. This makes the grid helper hard to maintain, and the same kind of data looks different from one screen to another.

The goal is for every grid, including the movements grid here, to describe its columns with one small, shared vocabulary of data types. Text columns and quantity/weight columns in the aforo screen should then render like those on the other screens.

CrearGrillaMovimientos builds a ListaColumnaGrilla for the movements grid with seven columns. Nombre, Presenta and Documento are typed as TipoDatoGrilla.Lista, although they are plain text fields and not lists. Cantpres and Peso use TipoDatoGrilla.Decimal. Valor is already Moneda and FechaDoc is already Fecha. Elsewhere the same concept goes by different enum names. Text appears as General, TextoPequeño or _Texto. Integers appear as Entero or _Numerico. Money appears as ValorMoneda or Moneda. The root problem is that the enum has grown a member for each screen rather than one per kind of data.

I am consolidating on a single set of names: Texto, Numero, DecimalCondicionado, Moneda and Fecha. For this form, the three text columns become Texto. Cantpres and Peso become DecimalCondicionado, which is the type the order screen now uses for its CantPres column, so quantities should look consistent across screens. The name suggests decimals shown conditionally, probably hiding trailing zeros on whole quantities, but I still need to check how the grid helper formats it. Valor and FechaDoc already match the target names and stay unchanged. So do the header alignment, the alignment, Ancho and AutoAncho on every column.

An alternative is to keep the old enum members as aliases so existing forms need no edits. I prefer to migrate every call site, since aliases would keep the confusion alive. This means the enum and the formatting code in the grid helper change together with frmProductoPromocionesBuscar, frmOrdenCompra, frmMovimientosDocumentos and this form. I have to search the whole project for any remaining references to retired members, because each one becomes a compile error once they are gone.

One edge case is Peso, which has no explicit Alineacion. I need to confirm whether the new type applies a default alignment, because that would shift where the weights appear. The other is whole-number quantities and weights, which may display differently under DecimalCondicionado than under the old Decimal. A test should load this grid with fractional and integral Cantpres and Peso values. It should check that they display as expected, that text columns still sort and filter as text, and that Valor still shows as currency.